The two private helpers named UpdateExecutor in the update manager do not say what they do. They move each downloaded file over the installed copy, but the name reads like "run the updater". The name should state that they replace files, so the download-complete flow is easier to follow.

Once every file has downloaded and RaiseStateChanged reports that replacement is starting, the flow calls CompletenessCheck, then UpdateExecutor(ui), then ApplyUpdate(ui). The overload that takes the UpdateInfo loops over ui.Files. For each file, unless a check breaks out of the loop first, it calls the overload with source and destination strings, then TryDelete(source), and catches any exception. The string overload first rejects paths containing a double quote or percent sign. So both overloads replace files, yet their shared name hides that, and it sits confusingly next to ApplyUpdate.

I am renaming both overloads to ReplaceUpdateExecutor and keeping them as a pair. This is a name-only change to private methods. The call in the download-complete callback and the call inside the loop both have to change, and the signatures and bodies stay as they are. I should still search the project for any other use of the old name, such as reflection or string references, though because the methods are private this is probably none. Nothing new to test beyond confirming the build and that the replace-then-apply sequence behaves as before.